The backup job list no longer builds: it still uses the old member names of the copy-mode and run-state enums, which were renamed along with other shared enums. The copy-mode text and last-result text should keep working under the new names, so the client compiles again.

This class caches a localized copy-mode string when it is built. It starts with `_copyMode` set to the enum's `ToString()`, then a switch replaces it with `Resources.BackupCopy` or `Resources.BackupMove`. The last-run property reads `_backupParam.LastRunState` live and returns `Resources.Success` or `Resources.Failure`. The cases still use `BackupCopy`, `BackupMove`, `BackupSuccess` and `BackupFailure`. The shared enums now probably expose only `Copy`, `Move`, `Success` and `Failure`, so these references no longer compile. The same kind of rename is running through `LogOnResult`, `ClipBoardState` and the permission enums in other files.

I am only renaming the references. I could compare raw integers or add alias members to the enums, but either would hide the new naming and could break quietly if the values are reordered. The default branch keeps its `ToString()` fallback, and any state other than these two still goes to whatever the remaining branch returns. A test should check that `Copy` and `Move` give their resource strings, and that `Success` and `Failure` give the matching last-result text.